Survey questions with checkbox answers can't be driven through the host's tap tooling. A tap on an answer's uGUI Toggle is dropped, and Toggles are not counted as something a finger can hit. Tapping a checkbox option should tick or untick it. The question's options should sit under their answers container, and the ticked options should come back as the user's answers, so checkbox surveys can be exercised end to end.

Today the tap helper presses and releases through UICamera, and invokes onClick when the object has an active and enabled Button. HasReceiver only accepts a Button, or a Behaviour that receives OnClick or OnPress. A Toggle matches neither check, so a tap on a checkbox option does nothing, and the hit test probably never picks it. I'll handle it the same way as the Button branch. If the Toggle is active and enabled, I flip isOn, which raises its value-changed event the way a real tap would, and count the tap as heard. HasReceiver and its comment also need to accept Toggle. A disabled or inactive Toggle keeps falling through to the "dropped" message.

On the survey side, I still need to check how UIAnswerCheckbox builds its options. They should be instantiated under the container's own RectTransform, in order, and UserAnswers should read the ticked ones. The test builds an option template with a RectTransform, a Toggle and a Text label child. It adds the UIAnswerCheckbox while the container is inactive, so answerOptionPrefab is set before the component wakes. It then loads Red, Green and Blue. It should check that there are three children in order, that the second label reads "Green", and that ticking only that Toggle makes UserAnswers equal to just "Green". The test file needs the Fentaza.Framework namespace for these types.